In this page's code, OnAppearing reads App.GotoConfig into a local that is never used. The airline-label logic keeps a throwaway alias for App.Airlines and an unclear name for the matched airline. Tidy both so the code reads plainly. What users see must stay the same.

OnAppearing begins by copying App.GotoConfig into gotoSet, and the comment above it already admits nothing uses it. I'm dropping it. The getter probably has no side effects, but I should check App.GotoConfig before relying on that. In the label-setting method, App.Airlines is first aliased to vm, and the match is then stored in far. I'm looking the airline up inline through App.Airlines?.FirstOrDefault and naming the result airline. This fits the small cleanups going in elsewhere, such as the pattern-matching rewrites of OnItemTapped.

The behaviour should be the same. The null-conditional still guards against a null App.Airlines. The code is still uppercased before comparing. A match still sets lbAirline to "Airline (Code)" and sets AllACLoad to true. The else branch is untouched, so it keeps its existing output. A quick check should confirm three things: a known lowercase code shows the right label, an unknown code takes the else path, and a null airline list doesn't throw.